The Scene class keeps its own `walls` array for the lift, separate from the ElevatorConstruction component that actually uses those walls. This leaves two references to the same objects and muddies which one owns them. The lift walls should belong only to the construction component, and Scene should no longer expose a `walls` field, so that the elevator setup has one clear owner.

Right now the setup code builds the four lift walls (WallLeft, WallRight, WallBack, WallFront, all parented to `s.elevator`), stores them in `s.walls`, and then copies that array into `construction.walls`. The roof and doors follow the same pattern through `s.roof` and `s.doors`, but the walls are the piece I want to move out of Scene. Scene holding a second reference gives nothing except a chance for the two to drift apart. The fix is to assign the new array straight to `construction.walls`, drop the copy, and delete `walls` from the `public GameObject[] walls, doors;` declaration, leaving only `doors`.

I'm leaving `roof` and `doors` on Scene as they are, since I'm not sure other code reads them. Removing the public `walls` field breaks any other caller of `Scene.walls`, so I still need to search the project for references and point them at the ElevatorConstruction component. The wall positions and parenting stay exactly the same. A check should confirm that `construction.walls` still holds the same four walls, in the same order, under the elevator.